The check that decides whether an unconnected CH0 or CH1 has had its connector detached from the CD compares the "use channel" setting against the bare numbers 2 and 1. It reads that setting into a variable called `param4`. A reader cannot tell what these values mean, and they could drift from the shared definition of the use-channel setting used elsewhere in the tool. I want this check to state plainly which channel configuration each branch skips, using the project's existing meaning for that setting. Runtime behaviour must stay exactly the same.

After selecting the linker, the code reads the connector numbers through `GetParameter1`. It then reads the fourth output of `GetParameter2` into `param4`. If CH0 is unconnected and `param4` is not 2, it checks whether `con0No` is 0 or 4 and treats that as the CH0 connector being removed. If CH1 is unconnected and `param4` is not 1, it does the same for `con1No`. So that fourth value is the channel-usage setting. The value 2 means only CH1 is in use, so the CH0 check is pointless, and 1 means only CH0 is in use. The logic is fine, but the literals and the name hide that meaning.

The project already models this setting as `SettingPage1Info.UseCHSetting`, with `USECH_CH0` and `USECH_CH1`, in the `IOLCfgTool.Common` namespace. I'll compare against those members instead of inventing local constants, which would only duplicate the definition. That means adding a using for `IOLCfgTool.Common` and renaming `param4` to `useChSetting`. Each member is cast to int for the comparison with the UInt16, which promotes without trouble. The key thing to confirm is that `USECH_CH0` really is 1 and `USECH_CH1` really is 2. If they aren't, this turns into a behaviour change rather than a rename. I'll leave the other discarded outputs going into `retNo`, and the 0/4 connector tests, as they are.

For edge cases, any setting other than the CH0-only and CH1-only values still runs both checks whenever the matching channel is unconnected, exactly as today. A test should pin three things. With the CH1-only setting and CH0 unconnected, no CH0 connector check happens. With the CH0-only setting and CH1 unconnected, the CH1 check is skipped. With any other setting, both checks run when their channel is unconnected.